Several chart rendering paths fail or draw wrongly when the data is uneven. A Bezier series with fewer than four items collapses to a single point, and an empty one still gets four points. StackedBar100 charts fail when one series holds fewer items than the others. The curved-line drawing path breaks when its point count does not suit DrawBeziers. Rendering again after an EMF render draws through a Graphics built on a bitmap that is disposed straight away. Charts should render correctly in all these cases and not throw.

Take the Bezier series point building first. totalPoints is forced to 4 for a Bezier series and the spare slots are meant to repeat the first point. But the loop tests totalPoints > series.Items.Count, and that does not depend on i. With one to three items, every slot, slot 0 included, copies seriesPoints[0] while it still holds its default value, so the real items are never used. With zero items the array still has four points. I'll test i >= series.Items.Count, so real items fill the leading slots and only the rest repeat point 0. I'll use 4 only when the series has items, so an empty series gives an empty array. A count of 1 then gives four copies of the one real point, and a count of 4 or more is unchanged.

For StackedBar100, the comment says plainly that series[i] is read with no count check, unlike DrawStackedBars. So any series shorter than maxCount probably throws on the indexer. I'll guard both loops, the one that sums the total and the one that places each share, with i < series.Items.Count. That way a short series adds nothing to the total past its last item and no bar is drawn there. The two loops must use the same condition, or the shares will not add up to the total. I'll update the comment to match DrawStackedBars.

The DrawBeziers call in the smoothing switch passes seriesPoints directly. GDI+ needs 3n+1 points, so most line lengths fail. Rather than change how seriesPoints is built, which other cases such as DrawCurve also use, I'll pad only inside case 2. I'll repeat the last point until the length is 3n+1: length%3 of 0 gets one more point, 2 gets two, and 1 stays as it is. An empty array is passed through unchanged. A repeated end point only fills a control or end slot of the last segment, so the curve still ends at the last real point.

In InitGraphics, graphic comes from Graphics.FromImage(_bitmap) before the temp-metafile check. That check disposes _bitmap and deletes the file, so the Graphics is left on a disposed image, and later code still uses _bitmap. I'll move the FromImage call after the cleanup. I'll also make a new Bitmap(_w, _h, PixelFormat.Format32bppArgb) when the old one is disposed. I still need to confirm that _w and _h hold the last drawn size at that point and that PixelFormat is imported, and I should check whether any other code keeps a reference to the old _bitmap.

Tests should check that Bezier series with 0, 1, 3 and 4 items give point arrays of the expected length with the real coordinates first. A StackedBar100 chart with series of unequal length should render without error, with each position's shares matching the series present there. A smoothed line with 2, 3, 5 and 6 points should render. Two EMF renders in a row should succeed, and so should a bitmap render after an EMF render.